The XBRL report validator gets several checks wrong. The under-18 date check compares only calendar years, so someone whose eighteenth birthday falls later this year is wrongly treated as already 18. The product check crashes on non-numeric text in one operand but tolerates it in the other. Context ids are collected with a substring test, so an id contained in another is dropped. One missing-period row carries the duration context instead of the current instant it names. A built previous instant context overwrites the current one. Each should behave correctly and consistently.

I have five separate defects in the validator. I want to fix each where it happens and keep the rest of the logic as it is. The first is the birth-date rule. It subtracts ValueConverter.bet of the two year numbers and reports when the difference is below 18. Someone born in December who turns 18 later this year already shows 18 in January and passes. The correct question is whether the eighteenth birthday is still ahead, so I compare dtBirth.AddYears(18) with SystemDate. I keep the TryParse guard and the dtBirth < SystemDate guard, so text that does not parse and dates that are not in the past are still skipped. On the birthday itself AddYears(18) equals SystemDate, the strict > does not hold, and the person counts as 18. A 29 February birth rolls to 28 February in a non-leap year, and that is acceptable. If SystemDate carries a time of day, the comparison probably shifts on the boundary day, and I should check how SystemDate is set.

The product rule checks that the value equals the target times the second target within the same tuple. The first factor goes through Convert.ToDecimal, which throws on non-numeric text. The second factor and the value go through ValueConverter.beq. One bad fact in the first operand can therefore stop the whole validation run. I route the first factor through beq as well, so every operand is treated the same way and non-numeric text counts as 0. I choose this over wrapping one call in a try/catch because the other two operands already show the convention.

Context collection builds a delimited string, strContexts, and tests strContexts.Contains on each id. That is a substring test. If "FY" is already in the string, an id such as "Y" is treated as present and left out. I split the string and look for an exact element with Array.IndexOf. This relies on the separator appended after each id being the comma I split on, and I need to confirm that the resource string appended there is a comma. I keep the string form because the code that uses strContexts later probably expects it.

In the missing-period branch where the current instant is absent and the previous instant exists, the message text is built from arb.jt(), but the context argument passed to funAddMissingPeriodRow is aqz.jt(), the duration. The row then points at a different context from the one its message names. I pass arb.jt() so the two agree.

The last defect is in context construction. When arb is missing, an instant is built at aqw into objContext. When ara exists and arc is missing, a previous instant at aqy is built, but into the same objContext, which is never replaced. If arb was assigned that object, the second build overwrites its period, so both end up describing one date. I create a new ReportContextBuilder before setting the previous instant's kind and date, and I update the comment so it no longer says the object is shared.

For tests, a case with only the current and previous year durations and no instants should leave arb ending in 2024 and arc ending in 2023. Tests should also cover a birth date just under 18 years before SystemDate, one exactly 18 years before, a non-numeric first operand in the product check that produces no exception, and two contexts where one id is a substring of the other, with both ids collected.